When several incoming SMS arrive in quick succession, the SMS history is not reliably saved. Overlapping saves can log "Error writing storage", and after a restart some messages may be missing from the history. Each addition should be written without colliding with the others, so that every message shows up after a restart and no write errors are logged.

The existing test only checks that StorageFolderSms lists items newest first. It never checks what ends up on disk. Saving probably happens in the background after each AddIncoming. When additions come faster than a write completes, a second write can start on the same storage while the first is still running. That would fit the "Error writing storage" log message and the lost entries. The fix I want is to serialize those writes so that one runs at a time and each later one writes the full current list. Making AddIncoming block until its own write finishes would also avoid the collision, but it would put disk I/O on the caller's path for every message, so I'd rather queue the writes one after another. I still need to look at how the storage base class triggers its writes, and whether faxes share that path and get the same fix.

I'll extend the existing test. After the ordering check, it adds seventeen more messages in a tight loop and gives the background writes time to settle. It then builds a fresh StorageFolderSms on the same folder, calls Read, and asserts that all 20 items come back. A log4net MemoryAppender records the log, and the test asserts that no event starts with "Error writing storage".